The "Show White Square" setting has no effect on the colored [i]/[T]/[S] value markers. They are always drawn as a plain colored circle with the type letter on it, and the letter is black or white depending on how bright the color is. When the option is on, each full-size marker should show a white square behind its letter, and the letter should stay readable on that square.

In the normal-size branch of the paint code, the marker fills `circle` with `color`. It then picks a black or white brush from `color.GetBrightness() > 0.6f` and draws `sdV.getSDTypeChar()` centered in the circle. Nothing in this path reads `SDSettings.showWhiteSquare`, so turning the option on does nothing. I'll read that flag here, after the ellipse is filled, and draw a white rectangle centered in the circle at half its width and height, so the colored ring around it stays visible. Because the square is white, the text brush has to be black whenever the flag is set, whatever the circle color is. The brightness rule then applies only when there is no square.

I'm adding the square only to this branch. Markers below 16 px, such as those in the result graph, are already white-filled with a colored border, and check-mark mode shows only the BackgroundImage, so neither needs it. The class summary should name the option too. Tests should check three things. With the flag on, a dark color gets a white square and black text. With it off, drawing is exactly as before. Small and check-mark markers look the same either way. A marker probably won't redraw on its own when the setting changes, and that still needs a look.